The shortcut scene tests cover only the easy paths, so several visible behaviours can break without any test failing. The ranking test checks just the default point list. The options test never checks that switching push off survives a restart. The lineup test ignores card stamina. The team reset test gets its coupon from a gift mail rather than through the reset popup's own buy route. The batter inventory extension test also expects a good and price that no longer match the team management goods. The tests should cover these flows end to end as a player meets them.

Today the inventory extension test opens the shop's function tab and selects "Product 3300006", expecting a 600-point charge and one E_BATTER_INVEN_EXTEND coupon. The good that sells the batter inventory extension in the team management list is "Product 3300008" at 800 points. The test probably passes today only against the wrong good. I will point it at 3300008, expect the 800-point charge, and keep the coupon count and the later use-item step as they are.

RankSceneShowsMyTeamInThePointRanking stops after the default view: my team's points and rank, and a first row ranked "1". I want it to walk the other tabs. The weekly type button should show "0" for a team that has earned nothing this week. The legend grade button should give an empty list, with my rank shown as the unranked string STR_220498. The home-run tab, on its combo rank button, should mark m_HomerunComboRank as received on the RankSceneManager, and my team should still read as unranked because it has played no derby. The emblem tab's total list (R_RANKING_AMBLUM_LIST) is the subtle case. Teams without the emblem tie, so every row with "0" points must carry the same rank as my own line. Checking that rule is sturdier than expecting one fixed rank number. To make sure the lists hold a team other than mine, I first create a throwaway team with ToMenu. Reading a row label from a UIScrollList is now needed in several places, so I will add a small RowText helper, like the one the battle tests use.

The option test checks only that the BGM volume is written to the config file. Push is different: the device keeps it, not the game config. So I will click PushButton before leaving, call Run.Restart, reopen the settings, and expect the UIStateToggleBtn's StateNum to be 0. The test name should then say it covers both things.

For the lineup swap, a new team's cards should start at full stamina. I will check that PitcherSlot1_Stamina's progress bar reads 1 before the swap. That catches a stamina value that is sent or scaled wrongly without adding a separate test.

The reset test now takes a DELETE_TEAM coupon from the mailbox, which skips the path a player without a coupon actually follows. I will start with no coupon and press InitTeamButton. Instead of UseItem_OK, I press UseItem_Buy. That should land in ShopScene with "Product 3300014" as the title. Buying it should take 1400 points and leave one E_DELETE_TEAM coupon. After that there are two back presses: the first closes the popup telling what came, the second returns to the menu. Then I go to the settings, press InitTeamButton again, and UseItem_OK should end in TeamCreateScene with no coupon left and an empty starting lineup. The DELETE_TEAM constant is then unused, so it goes, and the CARD_BOX comment loses its mention of it. CARD_BOX stays internal, and ReceiveGift stays reachable from other test classes, because the purchase test uses it for stars.

These tests should pin down the exact prices (800 and 1400), the product titles, the unranked string, the tie rule on emblem ranks, and the push state after a restart. Each one reflects server or device behaviour that only shows up when the whole flow runs.